The transaction test screen no longer builds against the SDK. Its calls to fetch unfulfilled exchanges and to fulfill the selected one need to reach the SDK's `MelveLor` singleton again, so the screen can list exchanges and fulfill them.

The handler imports the `MelveLor` namespace and calls `MelveLor.Instance.GetUnFullFilledExchanges(string.Empty)` after clearing `unfilledExchanges` and the dropdown. It also calls `MelveLor.Instance.FullFillExchange` with the selected entry's `TransactionId`. The SDK's entry point is now a `MelveLor` class inside a namespace of the same name. In this file the bare name `MelveLor` binds to the namespace, which has no `Instance` member, so both calls fail to compile.

I could add a using alias or rename the class. Renaming would break every caller of the public API. Writing `MelveLor.MelveLor.Instance` matches how the game and tracking handlers are being updated, and the calls keep their arguments. I'm also dropping the `System` and `System.Diagnostics` usings, but I still need to check that nothing else in the file relies on them. `System.Diagnostics` brings its own `Debug`, which can clash with UnityEngine's. The test is that the project compiles and that both buttons still reach the SDK with the same arguments.